ReadReceipt builds a SaleReceipt into a local variable named result and then returns it on the next line. The temporary adds noise without purpose. The method should return the object directly so it reads like a plain mapping, with no change in behaviour.

ReadReceipt maps a SqliteDataReader row into a SaleReceipt. It covers columns 0 through 9: Id and ReceiptNumber with invariant-culture conversion, ReturnedAt nullable through IsDBNull and ParseDate, and ItemsCount at the end. Today the initializer is assigned to result, and nothing touches that variable before it is returned. The local gives no debugging or mutation benefit, so I return the object initializer directly.

The column mapping, null handling and conversions stay exactly as they are. Only the assignment and the trailing return go away, so every caller gets an identical object. There is nothing else to change. A test, if one exists or is added, should pin down that a reader row with a null column 8 still gives a null ReturnedAt, and that the other fields map from their ordinals as before. That confirms the refactor is purely cosmetic.